The generated proxy classes for the total station calibration wrappers, such as MeasurementParameterVector, MeasurementSettingsProxy and the calibration and measure-points proxies, reach their native entry points through a hard-coded root-level Calibration namespace. That pins every wrapper to one fixed location for the binding class, so the bindings cannot be placed or named alongside the wrappers that use them without breaking these files. The proxies should resolve the binding class through ordinary name lookup from their own namespace. Behaviour for callers, including disposal, indexing and rethrowing native errors, must stay exactly as it is.

Today every native call in MeasurementParameterVector goes through global::Calibration.NativeBindings. That covers delete_MeasurementParameterVector in the dispose path, new_MeasurementParameterVector in the constructor, MeasurementParameterVector_Add, MeasurementParameterVector_size behind Count, and MeasurementParameterVector_getitem in the indexer. Each call except the delete in the dispose path is followed by a check of global::Calibration.NativeBindings.ExceptionState.HasPendingException and a throw of TakePendingException(). The sibling proxies do the same thing. Some spell it global::Calibration.NativeBindings and some spell it Calibration.NativeBindings. The second form depends on how Calibration resolves from inside Brimeto.Ssi.DriverProxy.TotalStation.Wrapper, so the two styles are not even strictly the same lookup.

The root cause is that the generated code bakes one absolute path to the binding class into every call site. I want each reference to be plain NativeBindings and resolved by normal lookup. The binding class then sits wherever the wrapper namespace or its using directives make it visible. I could swap one fully qualified name for another, for example the full Brimeto path. That only moves the hard-coding and keeps the same fragility, so the unqualified name is the cleaner choice. It also makes the two spelling styles one.

The edge case I worry about is ambiguity. If more than one NativeBindings type becomes visible from these classes, compilation will fail or pick the wrong one. The Common.Wrapper namespace is the obvious candidate to check, since several of these proxies derive from types in it. Through inheritance, a nested type or member named NativeBindings on a base class would also shadow the outer one, so the base proxies still need a look. The logic itself does not change. The bounds check in the indexer still throws ArgumentOutOfRangeException for index < 0 || index >= Count, and items are still wrapped without ownership (false).

The same rewrite has to reach every proxy that names the binding class. That includes MeasurementSettingsProxy, ISsiMeasurePointsProxy, ICollimationErrorCalibrationProxy, IAutolockCalibrationProxy and probably more. I also need to confirm that the binding class itself is reachable under the unqualified name from this namespace. A test should build the assembly and then exercise MeasurementParameterVector end to end: construct it, Add an item, check Count, index it, and dispose it. It should also drive one call that leaves a pending native exception and assert that the managed exception still surfaces.